When a sale's point credit is recalculated with a fixed amount, the credit already given for that sale is not taken off the card balance. The balance goes up on every edit. The fixed-amount path should replace the old credit, as the percentage path already does.

In the fixed-amount branch, refcalpoint comes from txtPoint. The choice of formula, though, depends on whether lblCardPoint is empty, not on the earlier credit held in orefppoint. When the label has text, the code computes refcurrpoint + refcalpoint - reflesspoint and never subtracts the old credit. So each re-save or edit of the same sale adds the full fixed credit again. The old comment even describes this. The percentage path keys on orefppoint and backs out the previous credit, so the two paths disagree.

I'll make the fixed path follow the same rule. If orefppoint is empty, there is no prior credit and the total stays refcalpoint - reflesspoint. Otherwise I subtract Convert.ToDouble(orefppoint) before adding the new amount, all in one computed total. One open point: orefppoint could hold text that isn't a number, and the conversion would then throw. It is probably worth checking how the percentage path guards this. A test should edit a sale with a fixed credit twice and confirm the balance changes only by the difference.